The NeoDownloader converter's Convert method is hard to read because its locals have cryptic names. The project being built is called `p`, and the same short name `v` holds a starting URL in one branch and a filter keyword in another. The parsed scan depth is called `intValue`. Anyone maintaining the parsing of titles, starting addresses, scan depth or URL filters has to keep translating these names in their head. The locals should get descriptive names. The resulting project schema must not change for any configuration.

Convert builds a ProjectSchema from a NeoDownloader configuration string. It sets a default LevelLimit of 1, adds every photo extension from WebripperConfiguration, turns on a flat folder structure, and lets matching extensions ignore the level limit. It then reads the configuration line by line, section by section. General supplies the title. StartingAddresses supplies URLs: braces become square brackets, and a domain restriction is added when one can be derived. ScanSettings may override the depth. UrlFilters produces exclude and include keyword filters. After the loop, the size and image-dimension restrictions are applied.

The logic works. The naming is what's wrong. The whole method revolves around `p`, which gives no hint that it is the project under construction. `v` is declared three times in separate scopes: once for a URL, twice for a filter keyword. The reader has to look at the surrounding branch to know which one it is. `intValue` says only what type it has, not that it is the scan depth. This is a pure readability problem, and I want to fix it without touching behaviour.

The plan is to rename the locals after what they hold. `p` becomes `project`. In the StartingAddresses branch `v` becomes `url`. In the two filter branches `v` becomes `keyword`. `intValue` becomes `scanDepth`.

I considered going further. I could split each section into its own helper, or pull the duplicated KeywordFilter construction into one function, since the exclude and include cases differ only in IncludeExclude. Both are reasonable later steps. Mixing them with a rename would make the change harder to review and would raise the risk of a behaviour slip. Keeping this strictly to renames means every statement still executes in the same order with the same values.

There are a few scoping points to check. The new `keyword` names each sit in separate else-if blocks, as the old `v` did, so reusing the name in both causes no conflict. `url` must not collide with anything else in the method. I need to check the part of the loop that handles minWidth, minHeight, minSize and maxSize to be sure no local there is already called `project`, `url`, `keyword` or `scanDepth`. The out parameter to int.TryParse still starts at 0, and LevelLimit is assigned only when parsing succeeds, so a non-numeric ScanDepth still leaves the default of 1. The UnescapeDataString calls and the brace replacement stay exactly as they are. Every reference has to move with its rename, including the final return. Nothing outside the method depends on local names, so no other file needs editing.

Tests should pin down that the output is unchanged. A configuration with a Title, a couple of URL entries (one containing braces), a valid ScanDepth, and both exclude and restrictive filters should produce:
- the unescaped name
- bracketed URLs with their domain restrictions
- the parsed level limit
- keyword filters with the right include/exclude setting, UrlMode.All and UrlFragment.Complete

A second case with a non-numeric ScanDepth should keep LevelLimit at 1. If such tests already exist, they should pass untouched.